On SQL Server 2005 databases at compatibility level 80, the database backup fails even after falling back from the compressed backup statement. The fallback statement still asks for a compression setting, so those users cannot back up at all. The fallback must run on such servers.

The backup routine first tries a statement that uses compression. When that throws, the catch block builds a fallback "Backup DataBase ZenvaRa To DISK=..." command, formats it with strData, and runs it through BaseOp.ExcStr. The comment says this fallback exists for SQL2005 at compatibility level 80, where the compressed form does not work. Yet the fallback still includes NOCOMPRESSION in its WITH options. The compression option is probably not recognised by that server either, so the fallback fails for the same reason as the first attempt.

The fix is to drop NOCOMPRESSION from the fallback and keep the other options as they are: INIT, NOFORMAT, SKIP, NOREWIND, NOUNLOAD, NO_LOG, STATS=1. An uncompressed backup is already the default, so nothing is lost by removing it. I am not changing the primary statement or the try/catch structure. A test should run the backup against a SQL2005 compatibility-80 database and confirm the fallback writes ZenvaRa.Bak without an error.